The archive counts in the sidebar (posts per month) drift away from what the database actually holds after posts are saved or deleted. For example, changing a post's status or type, or deleting one, can leave a month showing the wrong number, or a month that should now be empty still listed. The counts should always match the public, non-topic posts that really exist in each month.

When a post is saved, the business object adjusts the cached archive counts by hand. It calls PostCM.UpdateArchivePostCount with -1 for the old post's PublicTime when the old post was archived, and +1 for the new post's PublicTime when the new post qualifies. "Qualifies" is decided by the private IsArchived helper: the post is public and its type is not Topic. Delete does the same with -1. This is fragile. It depends on oldPost being loaded correctly and on IsArchived matching whatever rule the query behind the archive list uses. It can also create a month entry with a negative or zero count, or leave one behind. Any mismatch builds up in the cache until a restart.

The tag cache already takes the simpler route: TagCM.ReloadAllTagList runs right after the save. I'll do the same for archives and call PostCM.ReloadAllArchives after a save and after a successful delete. IsArchived then has no callers, so it and its region go. Archive changes are rare, so a full reload costs little. I still need to check that ReloadAllArchives exists in PostCM and that UpdateArchivePostCount has no other callers. A test should save a post, change its PublicTime from one month to another or its status to draft, then delete it, and check that the archive counts match the database each time.